In the gear lookup, the filter that checks which gear range contains a value calls that value a target speed. The value is actually a speed-to-coefficient ratio. The wrong name misleads anyone reading or changing the gear-matching logic. The field should be named for what it really holds, and behaviour must not change.

FindGear receives a ratio and stores it in a RangeFilter field called TargetSpeed. It returns gear 1 when that value is infinite or NaN. Otherwise it uses the filter's Matches to pick the single range whose Range<double> contains the value. The comment already explains that the Infinity/NaN case comes from a zero speed or coefficient, so what flows through is a quotient. Calling the field TargetSpeed suggests a raw speed, which is exactly the confusion the comment has to correct. I will rename the field to Ratio, matching the parameter name.

RangeFilter is a private sealed nested class, so the rename touches only its declaration, Matches, and the assignment and checks in FindGear. No other files need to change. Nothing about the logic changes, including the Infinity/NaN fallback to gear 1 and the Single call that throws on zero or overlapping matches. Existing tests on FindGear results should pass unchanged. It would help to pin down that a value on a range boundary and a NaN ratio still give the same gears as before.